The roster screens each build their legend colour glyphs and toolbar images in their own way. In this screen that is GlyphHelper.CreateColorGlyph and GlyphHelper.LoadImage. Others use ToImageSource, pnlDashBoard.GetColorGlyph or a fresh clsGeneral per image. The day-type legend swatches and icons should come from one shared conversion, so every roster screen shows the global day-type colours the same way and a fix only has to be made once.

On load, this screen sets the five legend glyphs (Holiday_1, LeaveType_1, Offday_1, Restday_1 and Workday_1) from the MainWindow.gColor* values through GlyphHelper.CreateColorGlyph. It loads the Schedule_1 image through GlyphHelper.LoadImage. Sibling screens do the same job with other helpers, so there are several ways to turn a colour or file name into a glyph. The day-type legend can then drift between screens. I am routing them all through clsFuncs, which the screens already use for captions: ConvertColor for the colour swatches and GetImageSource for images. I am not promoting GlyphHelper or pnlDashBoard.GetColorGlyph to be the shared helper. The dashboard one ties the legend to a panel, and clsFuncs is already the common utility class.

The comment still holds: colours are read from MainWindow on every load, so a change to the global colours shows up on the next load. The path "Images/Schedule.png" includes a folder, while other screens pass bare names like "rosterSchedule.png". I still need to check that GetImageSource resolves both forms. Once nothing calls GlyphHelper, it can probably be retired. A test should check that each legend glyph reflects its gColor* value and that the schedule image loads without failing.